The private flag backing the `NeedSend` property in `DofiOrderInfo` is misspelled as `m_NeddSend`. The typo makes the code harder to read and search, because anyone looking for the field behind `NeedSend` will not find a matching name. The field should be spelled correctly, and behaviour and the public property must stay exactly as they are.

`DofiOrderInfo` keeps a private boolean, `m_NeddSend`, that the constructor sets to true. The public `NeedSend` property reads and writes this field directly. The field name is just a typo for "NeedSend", and it sits right next to correctly named fields such as `m_RunTime`. I rename it to `m_NeedSend`. The property name `NeedSend` is the only thing outside code can see, so it stays unchanged. I don't want to switch to an auto-property: keeping the explicit backing field matches how `RunTime` is written in the same class and keeps the change minimal.

Because the field is private, any references to it can only be inside this class. I count three: the declaration, the constructor assignment, and the property getter/setter. All three must change together, or the build fails. I should still search the class, including any partial parts, for other uses of `m_NeddSend`. I should also check for reflection or serialization that might use the field name, though that is unlikely. No new test is needed. Existing tests should show that `NeedSend` still defaults to true and can still be toggled.